When I assign a gamepad to the second, third or fourth player through the player properties in the input code, the pad gets marked as belonging to the first player's slot. Each pad should carry the slot of the player it was assigned to, so that slot-based logic can tell the players apart.

Right now the setters for the second, third and fourth player each look up the pad with `PlayerIndexHelper.Convert(value)` and store it in `GamePads.SecondPlayer`, `ThirdPlayer` or `ForthPlayer`. When that pad is not null, every one of them sets `Slot = PlayerSlot.First`. There is even a comment saying so. So all assigned pads claim slot one, and any code that reads `Slot` would probably treat them all as player one. The cause looks like a copy-paste from the first player's setter that was never adjusted.

The fix is to have each setter use its own slot: `PlayerSlot.Second`, `Third` and `Forth`. The enum spells the last one "Forth", matching the property name. I also need to update the misleading comment. The `PlayerIndexEx.None` case and the null check stay as they are, and the pad lookup does not change. What I have not settled is whether a pad that moves from one player to another keeps a stale slot on its previous holder; that needs a look. A test should assign a pad to each of the three players and check that its `Slot` matches that player.